The test suite's static setup loads the mod from a folder named "001_BoundaryOfDeath" four levels above the test binary's base directory. The mod folder is now named "BoundaryOfDeath", so the tests cannot find the mod definitions. Tests should load the mod from its current location.

The static constructor of BoundaryOfDeathTests calls LoadedModManager.LoadMod with a path built from AppDomain.CurrentDomain.BaseDirectory plus "../../../../001_BoundaryOfDeath". The mod directory no longer carries the "001_" prefix. The test instances build their weapon with ThingDef.Named("MeleeWeapon_BoundaryBlade"), which probably depends on the loaded defs. With the stale path, the mod defs never load, so that lookup and every test that uses it would fail.

The smallest fix is to change the folder name in that one path to "BoundaryOfDeath" and keep the same relative depth. I could resolve the path more cleverly, for example by searching upward, but that adds logic for a simple rename. I still need to check that other references to the old folder name are updated to match, such as project files, build output paths or scripts. The check that matters is that the suite loads the defs and can create MeleeWeapon_BoundaryBlade again.